Two bugs in fittings handling. When an equipment account has several BOM units, a unit item is linked to the first unit on that account instead of the unit it belongs to. Also, the recorded usage duration on dismantling drops whole days, so 1 day 3 hours is saved as "3". Both should be correct.

When building EquipAccountUnitItem entries, the Unit is picked with FirstOrDefault on equipAccountBOM, matching only EquipAccountId against e.Key.AccountId. The grouping key also carries UnitId, but it is ignored. So any account with more than one BOM unit gets every item attached to whichever unit comes first. I'll add p.Id == e.Key.UnitId to the predicate. That assumes the key's UnitId refers to the BOM row's Id, which I should confirm where the grouping is built. A test should cover one account with two units and check that each item lands on its own unit.

For dismantling, TimeLeng is set from the Hours property of the RemoveTime minus InstallTime span. Hours is only the hour part of the span and ignores days. I'll use TotalHours cast to int, which truncates to whole elapsed hours. That fits the existing text field better than a fractional value would. The comment needs updating to match. A test should pin 1 day 3 hours to "27" and a span under an hour to "0".